The import/export code in this namespace is full of awkward constructs that make it hard to read and maintain. Examples include needless temporaries copied out of fields, explicit casts to object or IDisposable, a hand-rolled enumerator loop, out-variables declared far from their use, and magic byte counts passed to native delete calls. The code should read like ordinary, idiomatic C# so maintainers can follow it and change it safely. Behaviour must not change: resources are still released in the same order, geometries are still created and cached per style index, and every geometry is still streamed once.

In this file, Release copies _idxData and _vtxNormSortedData into locals declared at the top of the method before testing and freeing them. It also passes a literal 24 as the size to ModuleGlobals.delete for both structures. SetCurrentGeometryByStyleIndex declares an out-target initialised to null, plus a separate local it builds before storing it in two places. SendToStreams drives a Dictionary enumerator by hand with MoveNext inside a do/while, which means an extra if guard and a KeyValuePair local whose key is never read. Both Dispose methods cast this to object before calling GC.SuppressFinalize. None of this is wrong, but all of it is noise, and the same pattern appears in the sibling files I'm tidying alongside this one.

For Release, I'll test and free the fields directly. The locals never protected against anything, because the field is nulled right after the if block either way. I'll replace the 24 with sizeof(IndexData) and sizeof(SortedVertexNormalData). That states the intent and keeps working if either struct's layout changes. I also need to check that delete takes void*, so the typed pointers convert implicitly and the explicit (void*) casts can go. The code is already in an unsafe method, so sizeof on these unmanaged structs is allowed. One thing I must confirm before relying on it is that sizeof for both types really is 24 today. If either differs, this stops being a pure cleanup and changes what is handed to the native allocator. The order stays the same: delete the hash, then the index data, then the sorted normals, with each field nulled after its block and everything still inside the _vtxNormHash != null guard.

For the style-index lookup I'll use an inline out variable. In the miss branch I'll assign the new holder straight to _currentConstructedGeometryHolder and then store that same reference in _geometries[styleIndex]. This keeps the invariant that the current holder and the cached entry are one object. For SendToStreams, a foreach over _geometries.Values is the obvious replacement. The old guard plus do/while runs nothing on an empty dictionary and otherwise visits each entry once, exactly like foreach, and enumeration order is the dictionary's either way. I'm iterating Values instead of the pairs because the key was never used. The per-holder sequence stays PrepareSharedGeometryWriters, then SendToStreams, then Geometry.DisposeWriters. Dropping the (object) casts in the Dispose methods is a no-op for overload resolution, since SuppressFinalize only takes object.

The other files get the same treatment. That covers the redundant IEnumerable<Property> and Delegate casts, single-use temporaries around Matrix4 assignments, the long namespace qualifiers, and the UTF8String constructor's GCHandle boxing. The model disposal elsewhere goes from a cast-and-null-conditional to a direct Dispose. That assumes model can't be null at that point, so it needs a look to make sure this isn't a behaviour change.

Since nothing should behave differently, tests should pin behaviour down rather than structure. Calling SetCurrentGeometryByStyleIndex twice with the same index must return the same Current holder and create only one geometry. SendToStreams on an empty set must do nothing, and with several styles it must prepare, stream and dispose writers once per holder. Release must be callable twice without double-freeing, and it must leave both pointers null.